The goods-loading form (CaricoMerce) declares its two database connections but never creates them. Any routine that opens them therefore fails on a null connection. Both connections should be ready to use against the configured Access database as soon as the form exists, as in the sibling forms. The form also needs the field it is missing.

Today objConnection and objConnection2 are only declared as OleDbConnection, never instantiated. The summary says routines open them when closed and close them at the end, so the first state check or Open call probably hits a Nothing reference. The fix I'm following is the one the other forms use. Each connection becomes a field initializer built from the Jet 4.0 provider string, with Principale.TextBox5.Text as the data source. I'm keeping two separate connections, one for Merce/Materiale and one for Listini, so a Listini reader can stay open while Merce is queried. That matches the documented split in CaricoMerceConFattura.

One caveat is that the initializer reads Principale.TextBox5 when the form is constructed, so the path must already be set by then. I also add an Integer field chiudi. Its use in this class still needs a look to confirm nothing else is missing. A test should open the form and run a lookup that touches both connections without a null-reference error.